The chargeable and non-chargeable job code IDs are never found in the app configuration when the company code has uppercase letters, such as "C01". The lookups come back empty for those companies. The configured job codes should be found whatever the case of the company code.

Right now the code builds strCJC and strNCJC by joining trnFormsTrans.Company with a suffix such as "_checkout_nonchargeablejobcodeid". It then scans listAppConfig, trimming and lowercasing each Key, and compares that to the built string as it stands. The config side is always lowercase, so whenever the company code carries capitals the two sides can never match. FirstOrDefault then gives null for charJobCodeId and nonChargJobCodeId.

The smallest fix that follows the code's own pattern is to lowercase strCJC and strNCJC at the comparison as well. I could use a case-insensitive string.Equals instead, or lowercase the company when the keys are built. Matching the ToLower already on the key side keeps the two sides visibly alike. Two edge cases still need a look. If either string can be null on some path, ToLower would throw, so I should confirm every branch assigns them. Also, only the key side is trimmed, so a company code with stray spaces would still miss. A test should pin down that an uppercase company code like "C01" resolves both job code IDs from lowercase config keys.